The total calculator dialog puts its computed total, or its error text, into the main window's air mass box rather than into the field of the mode-screen slot it belongs to. The result should land in that slot's field, where users read it.

Right now the handler adds up each factor box whose Val is above zero, each times its own coefficient. It writes x to MainForm.DefInstance.airmassTextBox.Text and closes the default instance. Execution then reaches L0. On success Err.Number is 0, so the total stays. On failure the same air mass box gets ResourceStrings.caq(634909309). The air mass box is the wrong target. This form's result belongs in LabelSlot17, the field shown next to its slot on the mode screen. Writing to the air mass box also overwrites an unrelated value.

The fix is to point both writes at LabelSlot17. The success write and the error write must move together, or a failure would show up in a different field from a success. I leave the arithmetic, the Val checks and the close as they are. I should search the project for other writers of airmassTextBox that may depend on this path, which still needs a look. A test should open the dialog from its slot, type values and press its button, then assert that LabelSlot17 holds the expected sum and airmassTextBox is unchanged. A second case should put a letter in a box and check that the error text lands in LabelSlot17.